The generated interop glue wraps marshaler results in explicit casts to object even though the marshaler already returns an object-typed value. The cast is redundant, clutters every generated wrapper, and may trigger redundant-cast warnings. The wrappers should read cleanly and behave exactly as before.

In this file, the enumerator type check casts the result of GenericMarshaler.ToVarNotNullInstance to object and then tests it with an `is` check against IEnumerator of WordProcessingShape. The sibling wrappers for email, spreadsheet and presentation enumerators, the null-handling cast helpers, and the enum conversions use the same redundant (object) cast on ToVarNotNullInstance, ToVarInstance, ToObjInstance and ToNotNullInstance. Judging by how those results are assigned to object locals and passed to `is`, these calls probably already return object. If so, the cast does nothing, and removing it keeps the type test's semantics the same: the method still returns 0 when the value is not that enumerator, 1 when it is, and -1 on PyInterruptContextException.

The fix is to stop emitting the cast everywhere the pattern appears. Patching only this one wrapper is not enough. I still need to confirm the marshaler's return types, because dropping the cast on a value-typed or more specific return would change overload or pattern behaviour. For tests, the existing type-check cases should pass unchanged, including the case of a non-matching object.